The lead manager tests repeat the same startup steps in more than one place. The test checking that saved leads are listed at start with no message has its own copy of the shared startup routine, differing only in that it saves one lead first. I want every test to start the Lead Manager the same way, including when a saved lead is needed, so the startup sequence is kept in one place and stays consistent.

StartLeadManager currently begins a fresh run, sets up the trial state with StartupTests.SetMisc, and queues an OK answer for the "no job leads yet" message before opening frmStartup and pressing btnEvaluate. SavedLeadsAreListedAtStartWithNoMessage copies most of that by hand: it adds an "Engineer" lead through DataLayerTests.NewLead, writes it with a leadsTableAdapter, then shows the form, clicks the button, turns off Manager.Timer1, checks ListedTitles, and finally asserts that Dialogs is empty. The only real difference is the saved lead and the missing queued answer.

I'll give StartLeadManager an optional lead title. With no title it queues the OK answer as now; with a title it saves that lead instead and queues nothing. That beats a second helper, because the rest of the startup stays shared. The test then calls the helper with "Engineer" and checks the listed titles in a later Run. Since no answer is queued, an unexpected "No Job Leads" message would probably go unanswered and fail the run, which covers what the old Dialogs.Empty check did. I still need to confirm that the harness really fails on an unanswered dialog, and that the rest of StartLeadManager stops the timer as the old inline code did.

The test should still pin down that exactly one title, "Engineer", is listed after startup with a saved lead, and that no message appears. Existing callers pass nothing and keep their current behaviour, because the parameter defaults to Nothing.